The engine provider's lazy singleton can hand out an engine that another thread has not finished initializing, because the shared field is set before Init("SMTEAM32.INI") runs. Callers should only ever get a fully initialized engine, however many threads ask for it at once.

GetSmEngine uses double-checked locking on the static m_smEngine with m_engineCreationLock. Inside the lock it assigns the new SmFreeThreadedEngineClass to the field first and only then calls Init. A second thread doing the outer null check without the lock can see a non-null field and return the engine before Init has run, or while it is still running. The field is also not volatile, so the write that publishes it is not ordered against the writes Init makes.

I want to keep the existing lock and double check rather than switch to Lazy<T> or a static initializer. That keeps the change small and keeps the creation on first call. I build and initialize the engine in a local, then assign the field last, and I mark m_smEngine volatile so the publishing write and the unlocked read are properly ordered. If Init throws, the field stays null and the next caller tries again. A test should call GetSmEngine from many threads at once and check that every caller gets the same instance and that none of them sees it before Init has finished.